The Applications form's list of available applications comes back wrong. It is filtered by the user's ID where a culture is expected, and rows are matched to the user's applications by ID rather than by name. Users should see their applications listed and selected correctly for their own culture.

Today ApplicationsForm builds its query by putting m_sBaseDatabase straight in front of "vwSystemApplicationListings". It has no SELECT, no FROM and no ".." separator between database and view, so the statement is probably not valid SQL as it stands. It also compares CultureID with UserCredentials.ZalleviaUserID, which is a user ID, so even a working query would filter on the wrong value. Further on, the loop fills strApplicationName from the row's "ApplicationID". The comment about PageBuilder rows and exact name matches, though, says the comparison is by application name, such as "Portals" or "Management Studio", so a numeric ID can never match.

The fix is to write the statement in full as "SELECT * FROM " + database + "..vwSystemApplicationListings", to filter on UserCredentials.CultureID, and to read "ApplicationName" for the comparison. The null and empty guard on ApplicationID still decides whether a row is processed, so I leave it as it is. I still need to check that the view exposes an ApplicationName column and that CultureID is filled in on the credentials. A test should check that rows whose names match the user's applications are kept, and that PageBuilder is kept whenever "Portals" or "Management Studio" is among them.